Listing the Google Ads customer hierarchy is clumsy. Callers must always pass an include-manager flag and a cancellation token, even when they only want the default non-manager listing. That forces boilerplate, and call sites that omit these arguments probably don't build. Only the input should be required.

Today `IGoogleAdsService.ListCustomerHierarchyAsync` requires the input, a `bool includeManager` and a `CancellationToken`, all positional and mandatory. The rest of the project is being brought back to a building state: enum members renamed to `GscPeriodType.Daily`, argument names matched to the repositories. Call sites that pass only the input, or only a named token, probably fail the same way here. I'll give `includeManager` a default of false and `cancellationToken` a default of `default` on the interface. The other option is to edit every caller to pass both values, but omitting the flag is the common case, so defaults keep those calls short.

Defaults on an interface apply only when the call goes through the interface type. I still need to check the implementing class and see whether its own signature should carry the same defaults, so direct calls behave alike. A test should pin down that a call with only the input compiles and behaves as `includeManager` false, and that an explicit true still reaches the implementation.